Many parameter fields in the HA_11_38_0301_7x2B device-model containers are declared but never given a data object. These include the totalizer units and channel, the user offsets and factors, the current-output trim and simulation values, the display selectors and scale values, and the pulse/frequency/state and SIL entries. Each already has a matching attribute method. Because nothing binds it, its attributes, such as the refresh and dependency lists, are never attached. Changing a unit or selector should re-evaluate the parameters that depend on it. That chain cannot work while the referenced objects are missing. Every parameter that has an attribute method should exist, bound to that method, once its container is created.

Today fields such as TIC_TotUnit_1, TIC_TotUnit_2, TIC_Channel_2, SU_UserCorrVolumeOffset_1, SU_UserVolumeOffset_1, SU_UserCorrVolumeFactor_1 and SU_UserMassOffset_1 are bare declarations. Unless something else assigns them, they start out null. The doc comments describe real wiring. The totalizer units drive the scaling of the unit-bearing values. TIC_Channel_2 is a dependency of all the _2 entries except the hysteresis. The display selectors name their scale values in a RefreshParametersAttribute. MDI_ModuleAvailable_4 gates every display parameter. That wiring lives in the per-field attribute methods, named like TIC_TotUnit_1_Attrs, which nothing currently attaches to a data object. The same gap shows up in the current-output, display and pulse/frequency/state containers.

I plan to give each such field an initializer. It constructs the matching typed data object, such as EDDFloatDataObject, EDDEnumerated16DataObject, EDDU8DataObject or EDDI32DataObject, and hands it an AttributesProvider built from that field's own _Attrs method. Putting the binding on the declaration keeps name, type and attribute source side by side. It also avoids a separate constructor list that could drift or skip a field. The _Attrs members must be static for a field initializer to use them, so I need to confirm that. The provider type has to be written as global::BrinoLin.Extension.Frameworks.DataObjects.Framework.DataObjectBase.AttributesProvider. Inside namespace ZenbeFen.Components.BrinoLin, a bare BrinoLin would resolve to the enclosing namespace.

Some fields stay as plain declarations because I don't know of an attribute method for them. These are SU_UserVolumeFactor_1, CO_Input04mA_2, PFS_FrequencySimulationMode_1 and PFS_FrequencyInputSelector_1, and one comment says an entry "carries no attribute method of its own in this container". I still need to check how those get populated. I also need to check whether any constructor or loader already assigns the newly initialized fields, because that would create a second object or overwrite this one. The field names must keep matching the strings used in the dependency and refresh lists, since those lists refer to fields by name. Every type argument has to match the declared field type, for example EDDEnumerated8DataObject for SIL_SILState_1. The remaining containers in this device model need the same treatment.

A test should construct each container and assert that every field with an _Attrs method is non-null. It should also assert that the field carries attributes from its own method. Paired fields are the easiest place to cross-wire by mistake. TIC_TotUnit_2 must be bound to TIC_TotUnit_2_Attrs and not the _1 method, and likewise for DISP_InputSelector02_1 versus DISP_InputSelector03_1. Finally, changing TIC_TotUnit_1 or DISP_InputSelector03_1 should mark the listed dependents for refresh.